Two project-level safeguards have no automated coverage. When a project is edited, a blank or whitespace-only name should be rejected with a "Project Name is required" error, and the stored name should stay as it was. A real name should save and close the form with OK. When the stand source table that a project uses as its default is chosen for deletion, the app should refuse with a message starting "Cannot delete the Project default table." and keep every table. Both behaviours protect project data, so they need tests that fail if they break.

The test class already has helpers that open WinForms dialogs against a real database. `field` reads private controls, `call` invokes non-public methods by name, and `projectName` reads the stored project name back through `DbHandler`. There is also a test for the project tables form saving a species table. Nothing in the class exercises the edit dialog's name validation or the refusal to delete the default table. Those are the two checks I want to add, using the same helpers rather than building new test infrastructure.

For the edit form, I open `ProjectAddEditForm` in `AddEditFormType.Edit` mode for `_proj` with a list containing "P1" and "P2". I check that `ProjectNameTextBoxEdit` starts as "P1", which is probably the fixture's name. Then I set the name to a single space and click `barButtonItem1`. The test should pin three things: the error text "Project Name is required" on `dxErrorProvider1` for that editor, the stored name still being "P1", and, after typing "NORTH RIDGE" and clicking again, `DialogResult.OK` with the new name saved. Using a space rather than an empty string makes the test check that whitespace counts as blank. Reading the name back after the form is disposed shows it was actually saved, not just held in the form.

The delete case is harder. I create two shadows, "GENERAL" and "SPARE", each with one `ClassesStandSource` row, and point `_proj.ShadowSetForData.ClassesStandSourceShadowId` at GENERAL. I build a `ComputeProject` from `_proj`, then drive `StandSourceFormsBase.BaseLoad` with a throwaway `ComboBoxEdit`, grid and validator. I assert that the combo selects "GENERAL", which ties the default table to what the user sees, and then invoke `DeleteTable`.

The refusal almost certainly shows a modal message box, which would block a test run. I start a `Timer` that closes any open form whose type name is "MessageBoxForm". I match on the type name because I'd rather not depend on the exact message-box type. To check the wording, I add a small `TraceListener` that collects everything written. This probably works only if the message path also writes to Trace, which I still need to confirm in the message helper. If it doesn't, the `StartsWith` assertion will fail clearly rather than pass by mistake. The listener and timer are removed in a `finally` block so a failure doesn't leak into other tests.

Finally, I assert that `_db.StandSource.ReadAll()` still holds 2 rows, so nothing was deleted. The new `System.Collections.Generic` and `System.Diagnostics` usings cover the lists and the trace types. No production code needs to change; this only locks in existing behaviour.